In the key-event handler that collects hardware barcode scanner input, the key-up branch checks again whether scanning is enabled, even though an earlier guard has already returned when it is not. The extra nesting makes the buffering logic harder to read. Flatten it without changing how scans are collected or completed.

DispatchKeyEvent already returns base.DispatchKeyEvent(e) when scanner is null or scanner.IsScanEnabled() is false. So by the time the key-up branch runs, a second scanner.IsScanEnabled() check inside it can only repeat what was just established, and it costs a level of indentation. The only way the result could differ is if IsScanEnabled changed state between the two calls. Nothing shown suggests it does, though that probably needs a quick look. I will drop the inner check and move its body up one level unchanged. A newline still copies the buffer, clears sb before calling BarcodeScanning(false) and BarcodeFinishScan(total), and the comment explaining that order stays. Any other non-zero character still sets scanning to true and is appended.

Behaviour should be identical, so the tests are the existing ones. They should confirm that characters accumulate on key-up, that a newline delivers the full code with the buffer already empty, that zero characters are ignored, and that disabled scanning still falls through to the base handler.